Saving a new sales agent (comercial) entity throws instead of validating. When no sales agent type has been picked yet, the type selector has no selection at all rather than the -1 placeholder, and the form crashes. It should refuse to save and show the usual "missing agent type" message.

Validation currently casts searchingControlTipusComercial.SelectedItem straight to int and compares it with -1, which is treated as "no type chosen". For a new agent the selector probably has no item selected yet, so SelectedItem is null. Unboxing null to int throws, both in the validity check and in the save path that decides whether to show idiomas.mb_entitat_31. The form therefore fails outright instead of reporting a missing type.

I will treat null the same as -1 in both places, checking for null first so the cast only runs on a real value thanks to short-circuit evaluation. Pre-selecting -1 when a new agent is created might also work, but it depends on how the control is populated, which I would still need to check. The guard at the point of use covers every way of reaching an empty selection. Tests should cover three cases: a new agent with no type, which should be invalid and show the message without throwing; a selection of -1, which should still be rejected; and a real type with a valid name, which should pass.